M2KSession and M2KRunABId hold the resolved export site in a field called `mA`. That name says nothing about what it holds, and it looks like the account parameter `vA` passed to login26. The field should carry a name that says it is the site, and every caller should agree.

Today login26 resolves the site through M2KV7.sUrlAPI into `mA` and stores the account name separately in `mU`. M2KRunABId copies the value through its own `mA` field and `vA` parameter. It uses that value for the file-name prefix and for sUserAddressBookExportCgi. In this form file, both the preload path and the direct-load path pass `m2k_session.mA` into `runab.ctor`. A reader can easily mistake `mA` for the account, because login26's own `vA` parameter is the account. I am renaming the fields to `mSite` and the constructor parameter to `vSite`, and updating the doc comment.

This is purely a rename. The fields are public, so every reference elsewhere in the project also needs updating, and the compiler will flag any I miss. ctorF must copy the renamed field. A test should check that `m_fnamepfx` and the export call still receive the value that sUrlAPI produces.